Adding earnings (hakediş) to personnel accounts currently sums every earnings record a person has ever had, ignoring the earnings date range the user picks. Only earnings dated within that range should be posted. Otherwise old periods get credited again and the account balances come out wrong.

In zCommandHakedisleriEkle_Execute, the handler requires both the earnings range and the salary range to be set. Once they are, it builds a Filtre on "Personel" alone for each selected person and reads every PersonelHakedisi for them. The earnings range is checked for being set but then never used, and the summary comment even admits this. A doctor with earnings from March 2022 and March 2023 therefore gets both summed when March 2023 is chosen. The fix is to chain two Ve conditions on "Tarih" onto the same filter, BuyukEsit Tarih1 and KucukEsit Tarih2 from zDateTimeGroupBoxHakedisTarihi. That keeps the filtering in the query rather than filtering the collection afterwards. Both bounds are inclusive. Whether Tarih2 carries a time part that could drop records later on the end day still needs a look.

The doc comment has to be updated as well. A test should create one earnings record inside the range (700) and one outside it (4000), set both ranges to March 2023, run the command, and assert that the posted line shows 700. Cleanup should delete the created PersonelCariHareket and PersonelHakedisi rows.